When a piece of active equipment that changes ship stats (heatsink, cloak, stabilizer and the like) is switched on or off, the player's ship does not pick up the new stats. The ship should be recalculated as soon as such a buff starts or ends, so the effect actually applies.

Today BuffControl.Begin and End only flip running, toggle the visuals and apply or remove statuses. The stat changes from equipment like heatsinks or cloaks are applied in AfterShipUpdate, which probably runs only when the ship is recalculated. Nothing here asks for that, so turning the equipment on or off leaves the player's stats stale until some unrelated recalculation happens. PlayerControl already has a calculateShipASAP flag, so I set that flag instead of recomputing directly inside the buff. That way repeated toggles in one frame fold into one recalculation.

I only request an update when running actually changes. Begin raises it only when not running, and End only when running, so calling End on a buff that is already stopped requests no update. The request applies only to buffs tied to activeEquipment and to an owner that has a PlayerControl. Buffs on AI ships are skipped, and whether AI ships need a similar refresh still needs a look. A test should toggle a stat-changing equipment buff and check that the flag is set once per real transition. It should also check that an End on a buff that is not running does not set the flag.